Queries whose criteria hold a very large list are only split into batches when the list is of `long` ids. A list of any other element type, such as strings or ints, goes into the IN clause whole however long it is. Past the batch limit of 32000 this probably exceeds what the database accepts in one statement. Any long list criterion should be split the same way, with each batch keeping the caller's element type. A short non-id list next to a long id list should stay whole.

Today the loop over `criteriaProperties` slices a criterion only when its value casts to `IList<long>`. It copies that into a `List<long>` and takes `GetRange(sliceNumber * maxInClause, currentMaxInClause)` for each slice. Every other list value skips that branch, so a 40000-element list of strings is never broken up. I want to test against the non-generic `IList` and slice when the value is an `IList<long>` or when its own `Count` is over `maxInClause`. Id lists keep their current behaviour. A short list of another type beside a long id list is probably passed through whole by the branch that handles non-sliced criteria, which I still need to confirm.

The copy cannot stay a `List<long>`. Building a `List<object>` would change how each slice binds as a parameter, so I build a `List<T>` whose `T` comes from `NHibernate.Util.ReflectHelper.GetCollectionElementType`, the same helper the existing log line already calls. The non-generic `IList` has no `GetRange`, so I call it by reflection. That is clumsy but keeps every slice a typed list. Arrays also implement `IList`, so I need to check that the helper returns the right element type for them. A large `byte[]` value would also now qualify for slicing, which may not be wanted.

Tests should pin down three things. A string list over 32000 is split into slices of at most that size, and each slice is a `List<string>`. An id list at or under the limit is still handled as before. A short string list alongside a long id list appears whole in every slice. The caller's original list must stay unaltered.